In LogCollector's GetLicensingLogs, the local variable holding the "LicensingLogs" folder path is misspelled as subLicenaingDir. Please correct the spelling so the code reads clearly and is easy to search. Log collection behaviour should stay exactly the same.

GetLicensingLogs builds a path by combining tempDir with "LicensingLogs" and stores it in a local named subLicenaingDir. It creates that directory and later uses it as the target for each extracted archive entry in the ExtractToFile call. The name is a plain typo for "Licensing". It does no harm at runtime, but it reads badly and makes the code harder to grep.

The fix is to rename the local to subLicensingDir at its declaration, at the Directory.CreateDirectory call, and at the ExtractToFile call. Because it is a method-local, nothing outside this method can refer to it, so no other file needs to change. The folder name string "LicensingLogs" stays as it is, and so do the backslash concatenation and the flattening of entries by file name. I am not going to touch the name-clash issue that the comment warns about. No new test is needed. The existing build and any tests of log collection should pass unchanged.